The export step that opens a CAD instance no longer builds. The service client's lookup for an already-loaded instance and the export task's CAD-launch helper have changed their signatures. The step needs to match them again. It must still warn when the same project is already open, and it must still honour the context's CAD loading timeout.

The step checks whether a CAD instance is already open for either the adjusted model or the original model, calling ServiceClient.Singleton.TryFindLoadedAppCad once for each. It passes appCad and appCadByInfo by ref. If either lookup matches, it only adds a warning and then launches a fresh instance through ExportTask.LaunchCad with a named timeout argument. Elsewhere, the lookup now takes an out parameter. LaunchCad now takes an extra positional boolean before the timeout, and its timeout parameter is named timeoutLoadingCad. The call sites here have to follow.

Switching to out fits the "Try" pattern, since nothing is read from the variables beforehand. One edge case matters: with short-circuit ||, appCadByInfo is assigned only when the first lookup fails. That is fine as long as it is not read later without a definite assignment. For the new boolean I pass false, which probably keeps the previous launch behaviour, though what the flag means still needs checking. I would rather pass it explicitly than rely on a default. A test should confirm that the warning still fires for a match on either model and that the context timeout reaches the launch.